In the work order form, the tab 6 and tab 7 panels are reached through several differing, opaque names in different parts of the class: GetFyHelper04/GetFyHelper05 when the workflow process index is applied, _codeLookup/_codeSecondLookup when filters are set. The code is hard to follow. Each panel should be reached one consistent, readable way.

When a workflow line is loaded, the select on the tab index handles cases 6 and 7 by setting AplicarIndiceProcesoLineaFlujoTrabajo from _workflowLine.IndiceProcesoLineaFlujoTrabajo. It reaches the target through GetFyHelper04() and GetFyHelper05(). Elsewhere in the class, the same tabs get filters and focus through _codeLookup and _codeSecondLookup. The filter codes for those are 204 and 210. That code is being moved to InvoicePanel and ShipmentPanel. I want this spot to use those same names, so anyone reading sees that tab 6 is the invoice panel and tab 7 the shipment panel. Then nobody has to match helper numbers to controls.

I am not adding another alias. I use the panel names the sibling code now uses for these tabs. Behaviour should stay the same only if GetFyHelper04/05 return the same controls as InvoicePanel/ShipmentPanel. I still need to confirm that, and confirm the panels expose AplicarIndiceProcesoLineaFlujoTrabajo. A test should load a work order with a workflow line, switch to tabs 6 and 7, and check that each panel receives the process index.